In the quarter entry window, the movements grid behaves differently under Mono than on .NET. When the cell is not being edited, pressing Delete on an amount cell leaves the amount unchanged, where on .NET it is reset to 0. Pressing Down on a description cell moves the selection to the row below, where on .NET it opens the description's drop-down list. The grid should behave the same on both runtimes for these two keys, as it already does for Return. Tests should confirm this.

Under DoEvents, Mono raises KeyDown without a preceding PreviewKeyDown. That is why the Mono helper module hooks a KeyDown handler, Invio_della_griglia, which raises PreviewKeyDown and KeyDown again so the project's handlers see the key. It also marks the key as taken, so Mono does not then act on it itself. Today that handler exits on anything other than Keys.Return. Delete and Down therefore reach the project's handlers without their PreviewKeyDown step, and Mono then applies its own default, which for Down is moving to the next row. Widening the key check to include Delete and Down should let the existing reset and list-opening logic run as it does on .NET. I prefer this to writing separate Mono code paths for each key.

Down has a second problem. The movements grid manager opens the list by calling SendKeys.Send("{F4}"). Under Mono that F4 arrives as the letter s, so the list never opens. Under Mono I will instead call BeginEdit(True) and set DroppedDown on the editing ComboBox, and only do the latter when BeginEdit succeeds. On .NET it keeps using SendKeys.

The tests need to reproduce the Mono situation. I will add a helper that invokes Control.OnKeyDown directly with no PreviewKeyDown, which matches what happens under DoEvents. A second helper will build a 2002 Q1 quarter with one movement per given date. For Delete, I select cell 4 of the first row on a single movement, press the key, and assert that the row's avere value is 0. For Down, I create two movements so a row below exists and a move would be visible. Then I select column 5 of row 0, press Down, and assert two things: the current cell is still (5, 0), and the editing control is a ComboBox with DroppedDown true.

An edge case is the re-entrancy guard m_invio. It now covers three keys, so I need to make sure the re-raised KeyDown does not loop for Delete or Down either. It is probably fine, because the guard does not depend on the key code.